Concurrent download requests for the same item can both start fetching it, because the status check and the "requesting" mark are not done atomically. Also, if saving the downloaded data fails, the item's status never reflects the failure. Both should be fixed so duplicate downloads stop and failed saves show as errors.

WorkRequest reads the item's status through GetStatus and returns early when it is Ready or Requesting. Otherwise it writes Requesting into _StatusTable. Those are two separate steps, so two worker threads handling the same item.Name can both see a non-Ready, non-Requesting status and both go on to issue the HttpWebRequest. I will put the check and the write inside a single lock on _StatusTable so only one caller claims the item. I keep the network work outside the lock so other items are not blocked during the download. I still need to check that GetStatus and SetStatus lock on the same object; if they lock something else, this lock does not cover them.

Save probably returns a bool that is currently ignored, so a failed write leaves the status stuck as Requesting, and later requests return early forever. When Save reports false, I will call SetStatus with CacheStatus.Error. A test should fire two concurrent requests for one name and assert there is a single fetch, and should force Save to fail and assert the status becomes Error.